The game's test harness has gaps that stop new tests of timers and saved boards from being trusted. A scripted button press reaches its handler even when that window is hidden, so a test can pass through steps a player could never take. Saved times are written to preferences in a different culture format from the one the game uses to write and read them. Every launch always waits a fixed time, so the logo screen cannot be checked. Scene parts are found by object name, which breaks easily. The harness needs to handle all four so timer and save tests mean what they claim.

Right now the base test class drives the game through Run, and every button is pressed with a raw "press Class.Method" command. The host resolves and calls that method whether or not the component is on screen. So ContinueBoard can press UILoaderGridPopup.Continue, or a test can press UIRevive.OnCloseButtonClicked, while the popup is hidden, and the test still passes. I want a Press helper that checks the owner is visible before it sends the command. It splits the class off the target and takes an optional bracketed selector. Then it looks for an active, enabled MonoBehaviour of that type name anywhere under the scene roots, inactive children included. A selector of all digits is treated as an index, so only the type is checked. Any other selector, such as m4x4 in UIGameModeCell[m4x4], must match the object's name. I still need to confirm that the mode cells really are named that way. All the existing "press" calls, here and in the other tests, move to Press.

Prefs are written with Convert.ToString(value, CultureInfo.InvariantCulture). As far as I can tell, the game writes and reads its saved times with current-culture formatting. The new timer tests build values like HoursAgo(1) from a double's ToString(), which also uses the current culture. Under a culture with a comma decimal separator, invariant writing would give a string the game parses differently, or not at all. So I will drop the invariant culture and add a comment explaining why. Then the test writes what the game itself would write. I also drop the System.Globalization import.

Launch always ran "wait 6". The launch test needs to see "logo: Loading" before the saved board is offered, so Launch gets a seconds argument that defaults to 6. Existing callers keep their behaviour, and the launch test can pass 1 and then wait the rest itself.

Part(name) walked the transform tree for an object name. That ties tests to hierarchy naming, which can change. Asking a component which part it serializes is closer to what the game actually uses. The timer tests want things like UITopLeftAreaInMenu's dailyGiftPanel, UIGift's rewardedStars and UIMenu's startedPackRectTransform. So the replacement, PartOf<T>(field), takes the first T in the scene, including inactive ones. It searches for the field up through the base types, because serialized fields may be private or inherited. It returns the GameObject directly, or the owning gameObject if the field holds a Component. If the field name is wrong, the loop reaches a null type and throws. That is a loud failure, which is fine in a test, though the message will not be friendly. The field lookup uses System.Reflection, so that import is added.

I rename the Board property to Tiles, since it holds the GridItem array and the new tests read it as tiles when checking quest letters. Cell, Numbers, Landed and Pair are updated to match. The stray TRACE line in Run, which appended every command to a temp file when TRACE was set, is debugging leftover, and I remove it. I also rewrap the ContinueBoard comment and show the " / " row separator in its example.

Tests should pin down several things. A hidden popup's press fails with "... is not on the screen". The gift shows 10:59 left one hour after it was taken and comes back after twelve hours. A claimed quest word waits two hours, and a new word starts once that time has passed. The starter pack ends a minute before two days. Each mode keeps its own saved board across restarts. Running all of these under a comma-decimal culture would confirm that the prefs change holds.